The test host's race-mode builder leaves every mode object active as soon as it is created, so all modes run together. That does not match the real game, where a mode stays dormant until ModeManager opens it. Fixtures should start with modes hidden, matching that behaviour.

Mode in Host builds a race-mode GameObject under a parent. It places checkpoints tagged Cams on a circle of radius 100 and AI cars AI1.. at (-3 j, 0, 100), then wires OpponentCars, including the fallback arrays AIcars of length 2 and totalAICars of length 1. It then returns the object still active. That means scripts on it, and probably on its children, can wake up and run logic before ModeManager has chosen a mode. Tests that exercise mode switching then start from the wrong state.

The simplest fix is to deactivate the mode object just before it is returned, after all setup is done. Components should get their references while active construction happens. Doing it at the end also leaves the doc comment accurate, and I'll update that comment to say the mode is hidden until ModeManager opens it. A test should check that a freshly built mode reports activeSelf false. It should also check that activating it through ModeManager still finds the checkpoints and AI cars. Callers that assumed an active mode probably need a look.